The list control misbehaves in two ways. Reading or setting the add-button visibility gives wrong results while the control is not yet on screen, so the add link can be missing or added twice. Replacing an item outright in the bound list does not refresh the displayed views. Both should work reliably.

The AddButton property reads and compares m_addBtn.Visible. In WinForms, Visible returns false whenever any parent is hidden, even if it was set to true. So before the control is shown, the getter reports false. A later set to true then adds m_addBtn to m_itemsPanel.Controls a second time, and a set to false is skipped. I'll keep the requested state in a private bool m_addBtnShown and use it for the getter and the change check. I'll still assign m_addBtn.Visible so the button reflects it. Querying the real control state can't be made reliable.

The list-changed handler returns early on every ItemChanged, assuming the item's own bindings cover it. When an element is replaced by index, ItemChanged arrives with a null PropertyDescriptor. The item view stays bound to the old object. I'll skip only when PropertyDescriptor is non-null and let replacements fall through to UpdateItems. Tests should cover toggling AddButton before the control is shown, checking the panel holds the button once, and assigning a new object at an index.